When the cartoon switcher fades out the current text, the text vanishes instantly instead of fading. New frames also often appear at full opacity instead of fading in. Both transitions should fade smoothly, because the abrupt pops look broken.

The text fade-out starts the `CrossFadeAlpha` coroutine on `cg` and then calls `curText.SetActive(false)`. A coroutine runs synchronously up to its first yield. So whatever the fade does at its start, probably reactivating the object, is undone straight away by the deactivation. The text is gone before any alpha change can be seen. The fix is to swap the order: deactivate first, then start the fade. The fade then owns visibility, showing the text for the duration and hiding it at the end because of the `true` argument. I still need to confirm in `CrossFadeAlpha` that it really activates the object when it starts.

`FadeInFrame` fades to 1 from whatever alpha the `CanvasGroup` already has. A reused frame with alpha 1 has nothing to fade, so I reset `cg.alpha` to 0 before starting. This also covers a freshly added group. A test should check that the text stays visible partway through `duration` and is inactive afterwards, and that each frame starts at alpha 0 and reaches 1.